Dragging an entry by its grip to reorder the renaming list should only move that entry. When another entry is selected beforehand, the drag seems able to disturb things: the click at the end of the drag can reach the entry and change which entries are selected or touch the selected entry's new file name. Reordering must leave both the selection and the pending names exactly as they were.

Today the grip on MediaOptionEltator is a Label, gripLB. Its MouseDown starts the drag through MediaOption.InitDrag, and its MouseUp ends it through MediaOption.DisposeDrag. A Label cannot take focus. I think the click that ends the drag is probably picked up by the entry's own click or selection handling, so a reorder also acts as a click on that entry. That would explain a selection change, or an edit to the selected entry's name being committed or reset. I want the grip to handle its own clicks. I could put click suppression on the label, but making the grip a Button is simpler, because a button handles its clicks itself. I'll style it so it looks the same: flat, border size 0, the same ControlDark background, SizeNS cursor, docked left, with the ↕ text. I'll set TabStop to false so the grip doesn't join the tab order as its first stop. The field and its handlers get renamed to gripBTN. The test reads the field by name through reflection, so it must use the new name.

The existing drag test should also pin the new behaviour. I'll select the middle entry first and record its NewFileName. Then I'll drag the first entry below the third and raise OnClick on the grip as part of the drag sequence, next to MouseDown and MouseUp. The test still checks the new order. It also checks that the selected entry is still the only one selected and that its new file name has not changed.